When a slider list item's thumbnail is set to null after it has been painted with one, tapping where the image used to be still fires the thumbnail-clicked event. An item with no thumbnail should never report a thumbnail click. That tap should behave like a tap on any other part of the row.

Right now the click handler checks only whether ThumbRect contains Position. ThumbRect starts at width -1, so it contains no point until a paint with an image sets it. I don't see anything that clears it when Thumbnail later becomes null, so the old rectangle probably persists. A tap there then goes to onThumbnailClicked instead of falling through to the check-toggle branch, which with CheckOnCompleteItem set should flip Checked.

I could reset ThumbRect in the Thumbnail setter or during paint. But a check of Thumbnail != null at the hit test fixes the problem at the point where the decision is made, and it doesn't depend on paint order. The other item classes use the same pattern, so they need the same guard. In the expandable item, that guard also lets the show-more icon receive the tap. A test should paint an item with a thumbnail, set Thumbnail to null, and tap inside the old ThumbRect. It should assert that no thumbnail event fires and that Checked toggles when CheckOnCompleteItem is set.